The concurrency check at the end of the tender upload test hand-builds twenty clients and posts the raw form fields to each. This duplicates tender submission logic the test class already has. It should submit the tenders through the usual path, so the check stays readable and tracks form changes.

At the end of the test, the comment says tenders sent at the same time must each get their own identifier, or the insert fails. To check this, the code awaits twenty NewClient calls and then posts txtPartnerNev, txtKerveny_ido, txtKerveny_Targy and Feltoltes_Gomb from each page in parallel. These are the form fields for recording a tender. The class probably already has a RecordTender helper that does the same submission. The helper is the better choice because any change to the form's field names or submit button then only needs updating in one place. That is better than keeping a second inline copy.

I'll replace the two steps with one Task.WhenAll over twenty RecordTender("T") calls. I still need to confirm that RecordTender creates its own client for each call. If several calls shared one client, the posts would not truly run at the same time and the race would not be exercised. I should also check whether the helper asserts on success or returns an identifier. The test needs to keep failing when a duplicate identifier breaks an insert.